The waste-water inspection model class is referenced throughout the code by columns it never declares. DTO readers and searches use EntryID, InspectionDate, AddressLocationFK, Notes and the audit and row-version fields, and RowNext uses a static SysDataSP, but none of these exist on the class. The project won't build until the model exposes them.

Right now RowNext builds an EXEC [dbo].[SelectWasteWater] call that concatenates SysDataSP, yet the class has no such member. Only a backing field _sysDataSP probably exists. Callers also read and write EntryID, InspectionDate, AddressLocationFK, Notes, IsDeleted, SysRef, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn pairs, and no part of the class declares them. The fix is to declare them as plain auto-properties on the class, with SysDataSP as a static property wrapping _sysDataSP. That matches what the sibling models in ErpWeb.Services.Models are getting. I'm choosing this over reshaping the callers because those callers define the column contract.

The types need care. The audit fields are nullable ints and DateTimes, EntryID and AddressLocationFK are non-nullable ints, InspectionDate is a non-nullable DateTime, and SysRowVersion is a long. They must match what the DTO readers cast to. I still need to check that _sysDataSP is declared with that exact casing. A compile of the project plus one DTO read round-trip per type should pin this down.